Constructing a VAResolver hangs forever when the project database has no resource whose name matches the current Micro800 resource. It keeps walking resources even after the last lookup fails. Construction should finish promptly in that case, and variable addresses should resolve to 0 so the tools stay responsive.

Right now the VAResolver constructor loops on hplcGetNextRes and asGetResDescription. It stops only when sResRD.szResourceName equals the current resource from GetMicro800Resource(), compared case-insensitively. The return value of the later description lookups is written into found but never checked. So when the database holds only other resources, say "Other" while the project is "Kiln", the loop probably keeps handing back the same stale name and never ends. The fix is to add found to the while condition, so the loop stops when a lookup reports no further resource. I'm keeping the existing name comparison as it is, and I'll update the comment above the loop to say it now also stops on a failed lookup.

I still need to check what the constructor does after the loop when nothing matched. GetVA should then return 0 and not read a handle that is not valid. The test opens a "Kiln" project and adds a variable "Speed" under resource "Other". It builds the resolver on a task and requires it to finish within five seconds. It then checks that GetVA returns 0 both for "Speed", which lives under another resource, and for an unknown name.